The field dispatch methods in the ApiDataContract message classes wrap the modulo in redundant parentheses when computing the switch key (for example `int fieldSeed = (fieldId % 10);`). This is noise that style checks flag and that differs across classes. I want the extra parentheses gone everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start by computing the last decimal digit of the id into fieldSeed. They then switch on it, and where a case matches they compare the full id. The parentheses around `fieldId % 10` are the whole expression on the right of an assignment, so they change nothing. The same pattern appears under different local names in the other contract classes: switchExpr, tempVar, fieldType, locatorIndex, and others. One class spaces it as `(fieldId%10)`.

I plan to drop only the outer parentheses and leave the names and switch bodies alone. Renaming the variables to one name is tempting, but it would widen the change and touch logic readers rely on. Some odd if-conditions, such as `((switchCaseControl == 2))`, have their own redundant parentheses. Those are outside this cleanup's scope. Since the arithmetic is identical, the existing tests should pass unchanged. Useful checks are an id whose last digit matches but whose full value differs, which still gives false or null, and a negative id, whose remainder stays negative as before. I still need to sweep the remaining files for the pattern.